The recycle window's recast tab has a rules button, and nothing checks that it opens the rules window with the rebirth (relive) rule shown rather than the merge rule, or that the window can be closed again. The existing rebirth test should also cover this, so that a wrong rule text or a stuck rules window is caught.

The rebirth test logs in to the city and puts a level 3 card on the server. It notes the player's crystal, opens the recycle window through Btn_Recyle and switches to the recast tab. Then it picks the card row in the wrapped card list and presses Btn_Relive. Nothing in it touches the rules button on the recast container. Since the rules window probably serves both the merge and the recast views, a mix-up in which label it shows would go unnoticed.

Rather than writing a separate test, I'll extend this one, because it already reaches the recast tab. Just after the tab is opened, it clicks Container_Recast/Btn_Rule. It asserts that RecyleRuleWindow/Lbl_ReliveRule is open and Lbl_MergeRule is not, using the existing Open helper. Then it clicks Btn_Out to close the window before going on with card selection, so the rest of the flow runs as before. The rename makes the test name cover both checks. Closing the window matters, because it could otherwise block the clicks on the card list that come next.